The local array in the DisableLazers toggle setter is named `_Lazers`. That leading-underscore, capitalised form reads like a field, not a local, and it clashes with the naming used elsewhere. It should be renamed to a normal local-variable name, and the behaviour should stay exactly as it is.

The setter stores the new value in `noLazers`. It then calls `FindObjectsOfType<Lazer>()` on every toggle, so lazers spawned later are also caught. For each one it enables or disables the target's `LineRenderer` and sets every child of the target active or inactive using `!noLazers`. The only problem is the local name `_Lazers`. The underscore-plus-capital style suggests a member, which is confusing next to the real field `noLazers`. I'm renaming it to `lazers`, in line with the other small readability renames I'm making, such as `setParent` to `parentSet` and `GetRandomIndex` to `PickRandomIndex`.

This is purely local. The variable never leaves the setter, so no other code or serialized data depends on it. I'll replace every use inside the loop so nothing still points at the old name. I'm not touching the logic, the lookup, or the loop bounds. A test would just confirm that toggling still switches both the line renderers and the child objects for all lazers found.